The countdown field in the guide tip page is named `index`, which reads like a list position rather than the number of seconds left before the tip closes. Anyone maintaining the timer logic has to work out from context that it counts down from 10 and uses -1 as a stopped marker. Rename it so its purpose is obvious. Behaviour must stay exactly the same: same start value, same display, same stop handling.

The page keeps a private int `index`, set to 10 when the timer starts and written to `timeRun.Text`. `OnTimedEvent` runs on a thread-pool thread and checks `index > 0`. If that holds, it queues a `BeginInvoke` that checks again and decrements, so ticks that pile up while the UI is busy never push it below zero. If `index == 0`, it queues the closing path. `StopTimer` sets it to -1 so queued ticks match neither branch. All of this is fine. The only problem is the name: "index" suggests an array slot, and the Chinese comment above it is the only hint that it means seconds left. I'll call it `secondsLeft`, which fits both the displayed number and the 0 and -1 comparisons.

This is a pure rename inside one class. The field is private, so no other file should reference it, though I'll still search the project for anything reflective or string-based to be sure. I'll replace every use: the declaration, the reset and display in the start routine, both `> 0` checks and the decrement in `OnTimedEvent`, the `== 0` check, and the -1 assignment in `StopTimer`. Every literal and every comparison stays the same. A test, if one is written, should only confirm that behaviour hasn't changed. Starting shows 10, ticks count down to 0 without going negative, reaching 0 triggers the close path once, and after `StopTimer` any queued ticks change nothing.